The annotation copy code uses the unclear names `asop` for the annotation's current page and `afqj` for the routine that attaches an annotation to a page. Every clone path in the annotation classes reads poorly because of this. They need descriptive names so the page-handling logic can be followed and maintained without changing behavior.

In `SignatureAnnotation.CreateCopy`, the code checks whether `asop` is null. If it is, the annotation is attached to the given page with `afqj(page, false)` and returned. Otherwise a copy is built, and `afqj` is called twice: first with the old page and false, then with the new page and true. The field clearly holds the page the annotation is linked to, and the method sets that page, with a boolean whose meaning still needs a look. So I'm renaming the field to `linkedPage` and the method to `SetPage`. These are members of a shared base, so every subclass has to follow: Caret, FileAttachment, FreeText, Ink, Polygon, PolyLine, ListBox, ComboBox, and the popup lookup in `AnnotationBase`.

`SetPage` already exists as an overload taking a `PdfDocument2` in some classes. The new `(PdfPage, bool)` signature differs from it, so overload resolution stays unambiguous. This is only a rename. The existing clone tests should pass unchanged, and a test should pin down that a copy still carries the new page.